Every call to the module invoke helpers in JSRuntimeExtensions imports the JavaScript module again, and the returned object reference is never released. Pages that call these helpers repeatedly therefore build up JS object references that stay alive on both sides of the interop boundary. Each module reference should be released once the call that used it finishes, without changing what the helpers return or how they handle failures.

At the moment, ModuleInvokeAsync<T> and ModuleInvokeVoidAsync each call LoadModule, and LoadModule imports a fresh IJSObjectReference every time, with a version query string added to the path. They then invoke the function on that reference and drop it. Nobody disposes the reference, so each call leaks one. A cache of module references is an option, but LoadModule deliberately re-imports each time because of the cache-busting hack. The simplest match for that design is to make each helper own its reference for the length of one call and dispose it with await using.

LoadModule returns null when the import fails, and await using treats a null reference as fine, so the existing null check and the log-and-return-default path stay the same. Errors thrown inside the invoked function still propagate, and the reference is still disposed on that path. I'll update the comment in LoadModule to say the helpers now dispose what it returns. A test should check that the reference is disposed after a successful call, after a call that throws, and that a null module still returns default.